The `Copy(byte index)` helper in `EventDetailDailyDlg` is hard to follow. Its locals have vague names: `obj` for the cloned item, and `rt`, `rt1`, `rt2` for the child transforms it looks up. A reader has to trace each `Find` call to learn which transform is the sprite, which is the reward label and which is the effect. I want these locals renamed so the method reads clearly. Behaviour must stay exactly the same: the same children are looked up, the same components are fetched, and the same `DailyEventItemInfo` is returned.

Right now `Copy` instantiates `_originalObj` and returns null if the cast to GameObject fails. It parents the clone under the original's parent and resets its local position and scale. It then looks up three children by name: "Sprite_Item_01", "Label_Reward_01" and "FX_UI_Event_Point_01". From these it takes a `UISprite`, a `UILabel` and the effect GameObject, each guarded by a null check on the transform. It activates the clone and wraps everything in a `DailyEventItemInfo` along with `index` and the button. The method works. The trouble is the naming. `obj` is generic, and `rt`, `rt1`, `rt2` say nothing about what they hold. Also, `obj` sits next to `obj_ef`, which makes the two look related when one is the clone and the other is a child effect.

I'll rename `obj` to `clone` and the three transforms to `spriteTrans`, `labelTrans` and `effectTrans`. I'm limiting this to a rename within the method. I'm leaving `button`, `sprite`, `label` and `obj_ef` as they are, since those already say what they hold or match the constructor arguments. I'm not extracting a helper for the repeated find-then-get pattern. That would be a structural change, and I want this to be easy to verify as behaviour-neutral.

All the names are local, so no callers or other files need updating. There is no logic change to test. A quick check that the daily event items still spawn, show their sprite and label, and toggle the effect is enough to confirm nothing was mistyped.